Several expense-group tests repeat the same steps to begin adding a group: open the insert form, then fill in the group name and the ordering. Each test spells these out by hand, so the tests read as clicks instead of intent. If the insert form changes, every copy needs the same edit. I want the tests to start an insert in one readable step while still checking exactly what they check today, including the case where the name is left blank.

Right now three tests in ExpenseMaterialTests repeat the same opening sequence. ASecondOtherProductsGroupClearsTheFirstOnesFlag and AProductGroupLinkedToAnotherGroupIsNotLinkedAgain each press ImgInsert, type "ค่าอาหาร" into TxtExpenseGroupName and type "3" into TxtOrdering. AnEmptyNameOrOrderingAlertsAndSavesNothing does the same but skips the name. Only what comes after this setup differs between them. I'll move the sequence into a small private helper beside TwoGroupsWithLinks that takes the name and the ordering as strings. Each test then starts its insert in one line and shows only its own steps. A shared fixture would not work here, because the tests do not all fill in the same values and some go on to tick products or set radio buttons.

The empty-name test is the subtle case. Going through the helper means it now types an empty string into TxtExpenseGroupName, where before it never touched the field. That is equivalent only if page.Type with "" leaves the field blank, the same as an untouched field. I still need to check how Type handles an empty value. If it does nothing, or sets the field to empty, the test still leads to the "กรุณากรอกชื่อกลุ่ม" alert and nothing is saved. If it behaves differently, the test would quietly stop checking a missing name.

Nothing outside the test class changes, and no assertions change. The existing tests are the check: each should pass unchanged with the helper, and the expected rows for ASecondOtherProductsGroupClearsTheFirstOnesFlag should stay the same. The empty-name test must still find the alert in page.Html before the name is typed in afterwards. Other tests in this class that open the insert form the same way could probably use the helper too, and I'll look for them.